The game chat panel shows more emoticon class buttons than the chat code has emoticon classes. It only knows three (types 0, 7 and 8), so the extra buttons lead nowhere or misbehave. The panel should offer exactly one class button per known emoticon class.

Right now the "Game/GameChatPanel" prefab registration adds a GameChatControl and gives its input a UISysFontLabel, and nothing more. Whatever btnEmoClasses array the control ends up with is left alone, even though GameChatControl.types only lists three classes: 0, 7 and 8. I should still check how btnEmoClasses gets filled. Any button past index 2 has no matching type, so clicking it probably indexes past types or shows an empty class.

I'll fix this where the prefab is built, not in the click handler. Trimming to three buttons removes the dead buttons entirely, and a guard in the handler would only hide the problem. I'll destroy each button object from index 3 up with DestroyImmediate so nothing is left in the hierarchy. Then I'll resize the array to 3 so no destroyed references remain. If the array already has three or fewer entries, the loop does nothing. A test should check that the built panel has exactly three class buttons and that each one selects its type. The resize uses Array, so the file may need a System import.